Dropping a photo onto the folder it already lives in should leave it alone. Today the drop treats the photo as a same-named file already in the destination, so it goes down the overwrite path and, if the user answers Yes, can lose the only copy.

The drop handler builds the destination as path plus the file name of each dropped entry. It then checks File.Exists on that destination. Files are matched by name only, so when the source and destination are the same file, the existing-file branch fires. After a Yes to the overwrite question, the later handling can probably remove or replace the photo with itself. I will skip any entry whose source and destination resolve to the same file, before the existence check, so no question is asked and nothing is touched. I compare Path.GetFullPath of both paths case-insensitively, not the raw strings. The destination is put together by hand, and the dropped path may differ in case or form. Case-insensitive matching also fits the file system.

The test extends the existing move test. After the photo has moved into the target folder, it drops that same path onto the same folder again. It uses the Answer helper to reply Yes to any dialog, because Yes is the dangerous answer. It then asserts the photo still exists in the target folder.